Training mode is broken. The training script compares the current exercise against step types that the tutorial step definitions do not provide, such as NONE, JAB_TRAINING, STAGGER and COUNTER_DEFENSE. Those references probably do not resolve, so the project will not build and no training sequence can run.

Every training exercise should be identified by the step type the tutorial steps actually define. Message steps should advance correctly, and each exercise should count a rep only for the player or enemy event it teaches. Without this, the tutorial cannot be played at all.

Today TrainingAI tracks the active exercise in `currentTraining`, a `TutorialStep.StepType`. Each `doXxxTraining(int index)` handler passes a constant such as `JAB_TRAINING`, `FAST_JAB` or `COUNTER_DEFENSE` to `DoRegularTraining`. The event callbacks then compare `currentTraining` against the same constants to decide whether to start `didRep()`. `onNext` treats a step whose type is `NONE` as a message step and closes the message once the next step is not one. The `StepType` enum, though, lists `doJabTraining`, `doHookTraining`, `doAccuracyTraining`, `doStaggerTraining` and so on, and none of the uppercase names or `NONE` appear in it. The game-state code has the same problem with `OnFire` and `HitRange`. So the cause is a naming mismatch between the enum and the code that consumes it, and none of these comparisons can compile.

I could add the uppercase names to the enum, or rename the enum values to match. I'd rather switch the consumers to the existing names. The `doXxxTraining` values mirror the handler method names one for one, which probably means step types are mapped to handlers by name somewhere. If so, renaming the enum would quietly break that dispatch. Adding parallel aliases would leave two names per exercise, and the comparisons would only keep working if both always agreed. The mapping is mechanical: each handler gets the enum value with its own name. `doBlockTraining` uses `doBlockTraining`, `doCounterPunchDefenseTraining` uses `doCounterPunchDefenseTraining`, and so on.

The message-step check needs care. `onNext` uses the type to tell message steps from exercises, and the existing comment already calls these "showMessage" steps. I'll use `StepType.showMessage` both in that test and as the default value of `currentTraining`. I still need to confirm that `showMessage` really is a member of the enum. With that default, nothing counts as a rep before the first exercise starts, because every callback compares against an exercise type. That matches how `NONE` was meant to behave.

A few callbacks check more than one type. `playerOnBlockShock` accepts block, counter-defence and block-across-range. `enemyOnHit` accepts jab, hook or uppercut only with the matching punch data, and accepts any hit during the guard-meter step. `enemyOnBecameDefensive` waits 2 seconds for the defensive exercise and 1 second for the learning one. I'll keep every one of these groupings and timings unchanged and change only the names. The special rep setup also stays as it is: `trainingReps = 1` and `UpdateReps` after `DoRegularTraining` in the on-fire, heavy-breaks-block, stagger, defensive and learning handlers. The enum is also gaining `BLOCK_SIDE`, `COUNTER_1` through `COUNTER_3`, `APPROACH` and `MOVEMENT_1` for exercises the enemy checks for but no sequence uses yet. TrainingAI does not need to reference them.

Outside this class, the game-state code has to switch to `doOnFireTraining`, so during training On Fire triggers only on that tutorial step. It also has to use `doRangeTraining` before sending `playerOnHitRange`, so the range callback here still fires. I should search the rest of the project, including subclasses that override these virtual handlers, for any leftover old names. Scenes or assets that store a step type should probably be checked too, to confirm their stored values still line up.

The first test is that the project compiles. Beyond that, I'd check that each `doXxxTraining` handler sets `currentTraining` to the value its rep-counting callback expects. For example, a jab landed during `doJabTraining` counts and a hook does not, and a block shock counts during `doCounterPunchDefenseTraining`. A run of `showMessage` steps followed by an exercise should close the message only when the exercise is reached. No callback should start `didRep()` while `currentTraining` is still at its default.